When a user confirms changes and some newly inserted rows are not in the current selection, building the confirmation data can throw. The confirmation should mark exactly the selected inserted rows as "Inserted", ignore unselected inserts, and never crash.

After filling _confirmData, the code loops over currentInsertedRows and looks up each entry with _selectedRowList.IndexOf. The comment there admits the assumption: every remaining inserted index must be in _selectedRowList. If one is not, IndexOf returns -1 and the Rows indexer throws. Deleted rows are checked for -1, but inserts are not. So an inserted row the user left unselected breaks the whole confirmation.

I could copy the deleted-row pattern and skip -1 results. Instead I iterate _insertedRows.Keys filtered by _selectedRowList.Contains. That states the intent directly: only selected inserts get marked. Insert keys share the numbering of _selectedRowList, so each remaining key resolves to a valid position. The matching loop in the sibling form gets the same change. If no inserts are selected, the loop simply does nothing.

A test should confirm a mix of selected and unselected inserted rows. It should check that nothing throws and that only the selected inserts' rows carry Inserted = true, at their positions in _selectedRowList.